The integrated visualization tests never check that dragging the potentiometer writes a value back to its bound variable. I want a test proving that a drag from the control's top toward its left side stores a lower value in the variable through the host. This covers the interactive input path, not just rendering.

The existing tests in this class run an element on a VisualizationHost and then only inspect pixels on host.Picture, for example checking that a spot is Lime and that a corner area is undrawn. Nothing drives pointer input through the host and then reads the resulting variable value. The potentiometer is the obvious candidate. I bind its variable id 397264524 to "PLC_PRG.rPot" through the Hashtable passed to Run, and seed the value at 50.0F so a decrease can be seen.

For the gesture I post a mouse down near the top (200,110), a move to the left side (120,175), and an up at the same spot. I call RunCycle after each event so the events are handled one per cycle. The exact angle-to-value mapping depends on the element's range, and I'd rather not hard-code it. So I assert only that the float lands in 0–49, which is below the start value and not negative. The pointer coordinates probably still need checking against where the control actually sits.